Today a rung's language, Ladder or IL, cannot be switched by picking it from a language selector on the rung. The rung only tells whether conversion to a language is possible. Users want to choose the other language right on the rung and have the rung converted in place, and the selector must stay in step when the language changes some other way. Hosts also need to turn this conversion-on-select off in some contexts. The shared list of the two language names should not be open to changes by callers.

Right now RungController exposes Languages as a public static string array, so any caller can overwrite its entries. There is also a method named CanConvert(string language) that reports whether the rung can be shown in a given language. No property holds the rung's current language as a string, so a combo box has nothing to bind to. The IsLadderSelected setter raises only its own change notification.

I'll add a SelectedLanguage property. Its getter maps IsLadderSelected to Languages[0] or Languages[1]. Its setter calls the existing Convert when the value is non-null, differs from the current language, and a new CanConvert boolean (default true) allows it. The setter always raises SelectedLanguage afterwards. That way, if conversion is refused or fails, the bound selector falls back to the real language instead of showing a stale choice. The IsLadderSelected setter also has to raise SelectedLanguage so the selector follows conversions started elsewhere, such as the per-POU conversion. A switch property fits better than a separate command because it binds directly to a selector.

Using the name CanConvert for the boolean clashes with the existing method, so I'm renaming the method to CanConvertTo. The caller ConvertSelectedPouCanExecute in the other controller has to change to match, and any further callers still need a look. I'm also making Languages a ReadOnlyCollection<string>. Indexing still works there, so existing Languages[0] uses stay valid. RemoveEmptyCells gets a null default for keep, so it can be called to clear every placeholder cell.

Tests should cover these points:
- Setting SelectedLanguage to the other language converts the rung.
- Setting the same language, or null, does nothing beyond the notification.
- With CanConvert false, the rung is left as it is.
- Changing IsLadderSelected raises SelectedLanguage.